Report generation crashes in two situations: when Excel output is enabled but no report file is open, and when a logger has a device setup plus several sensor setups, so that the collected setups don't fit the array they are copied into. Reports should complete in both cases.

In the logger processing loop, when ReportProfile.Excel is true the code writes the MSG991 message and a blank line straight to ReportFile without checking it. If that file was never opened, this throws instead of skipping the note. I'll also require ReportFile to be non-null. That is simpler than opening a file here, and it leaves the Excel branch unchanged whenever the file exists.

Further on, SetupList collects the device setup plus the last setup entry of each sensor. Then the loop with index i copies every entry into setups. Nothing right before that loop sizes setups to match SetupList, so with one device setup and up to six sensor setups the copy can run past the end. I'll allocate setups there as Math.Max(6, SetupList.Count). That covers every entry and keeps at least six slots, which other code probably relies on; that still needs a look. A test should cover a device with six sensor setups and a run with Excel on but no report file.